A River Ambience Stone correctly goes dark (its fireflies stop) when the river beside it is removed. But when a river is built again in the same spot, the stone should light back up on its own, and today nothing confirms that it does. Players who rebuild a river expect the ambience to return without having to re-place or touch the stone. I want that behaviour to be reliable and covered by the existing ambience-stone test.

At present GardenPiece's refresh turns fireflies emission on and then calls section.Configure, which turns it off when the stone has no river spans. So only that one path ever switches emission back on. Any other caller of Configure, for example a section update when a river appears nearby, can only switch it off. That probably explains why a stone that went dark stays dark after a new river arrives. The cleaner fix is for Configure to own both states: off with no spans, on with some. The refresh then just reads the result to set riverless instead of forcing emission on first. That way every caller ends up with emission matching the spans, and the comments on both sides need to say so.

The test should pin down the full cycle in the existing scenario. The stone refuses what it cannot save, the spring is destroyed and emission goes off, and then a fresh river along the same line turns emission on again. To build that river without copying code, I'll split the spring-and-downhill-section setup out of RiverWithStone into its own River helper and have RiverWithStone call it before placing the stone. Before rebuilding I remove the guard_stone PrivateArea left earlier in the test, since it would probably get in the way of placing the new spring. The final check is simply that flies.emission.enabled is true again after River() runs.